When a level that does not use the find-objects game logic (a spot-the-difference level, for example) is finished, the end screen never shows the leaderboard, and played-item bookkeeping there is skipped. Every game type's end screen should show the leaderboard and record its played items.

In the non-first-play branch of `EndScreenController`, the played-items block is wrapped in an outer `if(null != GameLogicFind.Instance)`. The block inside it begins with the identical check around `SavePlayedItemsToPrefs()`. So the outer guard is redundant for the Find case, but it also gates the rest of the block on a Find level existing. That rest probably includes the saves for the other game logics, and it certainly includes the `GetPlayedItemsCountForLevel` lookup and `Leaderboard.SetActive(true)`. On a difference level `GameLogicFind.Instance` is null, so none of it runs.

I'll drop only the outer guard and keep the inner one around the Find-specific call. Adding per-game conditions would repeat the same mistake. The `timeSpend` code after the block already has its own null check, so it is unaffected. I'll leave the indentation alone to keep the change small.

A test should finish a difference level and check three things. The played-items count for the build index should be 14. The leaderboard should be active, with its first row reading "1 You" plus the score. The log should contain no exception.